When the player owns no sub pilot, opening the character catalog from the lobby's Other menu fails because the screen assumes at least one owned entry. The catalog should still open and show its window with no cards, rather than breaking on an empty list.

In OtherCatalog_CaracterSelect, two places reset m_PilotIndex to 0 and then index m_PilotList directly to set m_subPilot. With an empty list that throws, and the comment beside it admits as much. Later, the popup logic compares m_subPilot.index against the profile's useSubPilotId whenever prof is non-null, so even a non-throwing lookup would still fail there on a null m_subPilot. I'll use ElementAtOrDefault at both lookups so an empty list gives null. I'd rather do that than return early from setup, because returning early would probably skip the window and character setup that should still run. Then I'll add a null check to the popup condition.

Other readers of m_subPilot still need a look for null handling. The test stubs GetAllUserDataList with an empty subPilot array and opens the catalog. It should pin down that the screen becomes active, that m_CatalogWindow exists and is active in the hierarchy, and that no character cards are listed.